Two UI states go stale. When an achievement stage has no reward, its row in the achievements window can still show the reward icon, amount and arrow tip left over from an earlier display of that row. Separately, in the lottery, pressing "draw again" without enough hard currency and declining the follow-up dialog leaves the window impossible to close. Both should be fixed. A reward-less achievement should show no reward at all. A refused or declined draw-again should leave the lottery closable through its close button and the background. Each case also needs a regression test.

In AchievementsEntry the reward widgets (rewardImage, rewardAmount, progressBarArrowTip) are only changed inside a branch that checks whether the stage's actions contain "EARN". A stage with no "EARN" key at all skips that block entirely. The widgets then keep whatever enabled state the row last had. Rows are probably reused between openings of the window, so a row that once showed a reward keeps showing it. The fix is to work out the reward as null when "EARN" is missing or holds only xp. Then one if/else either shows the reward or hides all three widgets. That keeps the "xp is never the icon" rule and covers both empty cases in one place, rather than adding a second hide-branch for the missing key.

In the lottery game panel, DrawAgainButton.OnConfirmedClick has two subscribers. One is PayToDrawAgain. The other is a delegate that calls SetAllowedToCloseWindow(false) straight away. Closing is therefore barred before the payment outcome is known. If the InventoryPayment is refused for lack of hard currency and the player declines the dialog, nothing starts a draw, and so nothing re-enables closing. The window gets stuck. I'll drop the eager delegate and bar closing inside payment.positiveAction, next to StartLottery(), so it only happens once the draw is actually paid for.

The achievements test opens the town hall's achievements and waits for the "Helper" row. It checks that the reward image is enabled, then closes the window. Next it removes "EARN" from that achievement's first stage on the server and reopens. It asserts that the reward image, amount and arrow tip are all disabled. Reopening the window first is what exercises the stale-state path, since a fresh row would hide correctly anyway.

The lottery test starts a game, picks a card, and waits for the draw-again button, plus a couple of frames. It then sets the hard inventory to zero and presses draw again twice, probably because the button needs a confirming second press. It waits for the confirmation dialog, presses No, and asserts that both the panel's CloseButton and the GUI background close button are interactable. The existing draw-again test, where payment succeeds, should still pass, since the closing bar still happens after a paid draw.